The UI menu code carries stale using directives for namespaces it no longer uses, and it lacks imports for types it now references. The MobaInvitationPopUp file and its sibling UI files should compile cleanly against the current project layout, with only the imports they really need.

MobaInvitationPopUp pulls in several namespaces that nothing in the class seems to use any more: Flash.Components, Bridges.Assets, Components.Assets, UserInterface.Enums and UserInterface.Spanish. Meanwhile the popup probably references controls from Ixtarex.Engine.UI.Controls and types from Ixtarex.OnlinePlatform without importing them. It also calls tween helpers that currently need qualifying. So I plan to remove the dead usings and add those two namespaces. I'll add a static import of Ixtarex.Engine.UI.Animation.Tween so the tween members can be called unqualified.

I'm doing this as one pass across many UI files, not fixing each file alone. Similar stale imports, and the same Tween static import, turn up across many of these UI files. Pruning or adding usings does not change behaviour. The risk is that a removed namespace still provides an extension method or a type that resolves quietly, or that the static Tween import brings in a name that clashes with a local member. A full build of the project is the check that matters. Any ambiguous-reference errors still need a look, file by file.